In arcade mode the target sometimes appears at x 0, y 0 instead of on one side of the sheet. This happens because the side roll can come out as 0, which matches neither side. Every roll should put the target on one side or the other. The hangar test should stop accepting a centred target as valid.

In targetGenerator, RandomSide comes from Random.Range(0, 10), which gives 0 to 9. Odd values go to x 6. A roll of 0 matches neither branch, so the target spawns at the origin. Changing the call to Random.Range(1, 11) gives 1 to 10, so every roll is either odd or even and picks a side. I prefer this to adding a fallback branch for 0, because a fallback would give one side an extra chance. With 1 to 10 each side gets five values.

The arcade test currently accepts -6, 0 or 6 for the target's x. That hides the bug. I'll narrow it to -6 or 6. A random roll rarely lands on the bad value, so I'll force the worst case. After the confirm taps I replace UnityEngine.Random's private static "rng" field, through reflection, with a subclass whose Next(min, max) always returns min. The lowest side roll was the failing 0, so this pins the fix down. It does depend on that private field existing, which I should confirm in the project's test setup. The depth check of 7 to 39 stays as it is.